The error-reporting method that the parsers call is named `jck`. The name is unclear and says nothing about what the call does. Call sites here and across the project are hard to read and review. The call should have a descriptive name so it is plain that these calls report an error against a syntax node. Error codes, nodes, messages and arguments must stay exactly as they are.

This file checks a type reference. When the node is an `IQualifiedAliasMember`, it reports code 1003 through `reporter.jck` with `LocalizedString049` and one decoded argument, then returns. When a `typeArgumentList` has more than zero `TypeArguments.Items`, it reports 1003 with `LocalizedString050`, and this happens in two places. Every one of these calls goes through a method named `jck`. The reporter also has a sibling named `jcl`, which takes a token instead of a node. These two opaque names are easy to mix up. I'll rename them to `ReportNodeError` and `ReportTokenError`, which say what each one reports against.

The rename has to cover every caller at once, or the build breaks. That includes the interface declaration code, class base list code, property and event code, and modifier parsing. Other unclear helpers, such as `hmz` and `iwa`, get the same treatment in the same change. Behaviour must not change. The codes, nodes, message resources and argument arrays stay exactly the same at every site, including the early `return` after the qualified-alias report. Existing diagnostic tests that check code 1003 on a qualified alias member and on a type argument list should still pass unchanged.